A user who is in the middle of configuring is rejected by the configuration-in-progress check. It only passes once the state reports ConfigurationCompleted, so the service fails while the user is actually working. Deferred-rule execution also needs to use the same on-save rule behaviour that UpdateConfiguration uses when it runs deferred rules. Users at the active configure step should pass the check, and deferred calculation rules should run as they do on save.

Right now the service loads the session's UserState and sets isConfigurationInProgress only when GetCurrentStep(null) equals ConfigStep.ConfigurationCompleted. Any other step makes the following check throw. That inverts the intent: a finished configuration passes, and a user at the Configure step is refused. I am comparing against ConfigStep.Configure instead and rewording the comment so the name and the condition agree. The check still treats every other step as not in progress, and a test should pin that down. Configure must pass, and ConfigurationCompleted and the remaining steps must throw.

In ExecuteDeferredRulesConfiguration, ruleBehavior starts at RuleBehavior.None, and the CalculationRules flag ORs in RuleBehavior.CalculationRules. I am switching to Default as the start value and OnSave for that flag, which matches UpdateConfiguration. I still need to check that Default is the neutral value, since it is ORed with OnSave, and that no other caller still uses the old members. A test should cover two cases: RuleType containing CalculationRules yields OnSave, and any other flags leave ruleBehavior at Default.